In the employee trade-request list, rows that get recycled while scrolling pick up leftovers from earlier use. Initials overlays pile up on top of each other, so a row whose employee has no avatar can show another employee's picture under the stacked initials. The schedule colour dot can show the wrong colour on other rows. Tapping quick view or delete on a reused row runs the action more than once: several popups open, or several removal requests go out. Each row should show only its current employee's data, and each tap should run its action exactly once.

In OnBindViewHolder, when an employee's Avatar is null, the code builds a RelativeLayout, fills it with initials through UITools.SetEmployeeInitials, and adds it to holder.EmployeeImageFL. Nothing removes the overlay from the holder's earlier bind, so they stack up. The image view also keeps the bitmap from the last employee who had an avatar. The colour dot casts holder.ColorSchedView.Background to GradientDrawable and sets its colour. Drawables loaded from the same resource probably share their constant state, so changing one can recolour other rows. QuickViewIV.Click and DeleteIV.Click get a new lambda through += on every bind, so a holder bound n times fires n handlers on one tap.

For the overlay, I store the added view in EmployeeImageFL.Tag. At the start of each bind I remove whatever the tag holds and clear it. This takes out only the view this adapter added. Clearing every child of the frame would also drop EmployeeIV, and lookups by index depend on layout order. When I add initials, I also call SetImageDrawable(null) on EmployeeIV so an old picture can't show through. For the colour dot, calling Mutate() before the cast gives each view its own drawable state. Mutate returns the same instance on later calls, so calling it on every bind costs little.

For the click handlers, one option is to unsubscribe before subscribing. That needs a named delegate stored per holder, and the lambdas capture bind-time locals, so -= on a fresh lambda would do nothing. Instead I keep a HashSet of holders that already have handlers and subscribe only when Add returns true. The catch is that the handlers are then tied to the first bind. Anything they capture from that bind, such as the employee or the position, goes stale after recycling. The popup already reads the schedule and time texts from the holder at click time, which is correct. The body of the delete handler still needs a check that it resolves the row from the holder's current state, for example its adapter position, rather than from captured locals. The set also holds strong references to holders for the adapter's whole lifetime. That is bounded by the pool size and acceptable.

Tests should scroll a long list that mixes employees with and without avatars. Each recycled row should have exactly one initials child or a visible image, never both. Each dot colour should match its own row only. One tap on quick view should open one popup, and one tap on delete should send one request for the employee shown in that row.